The plugin tests still check permissions through the old descriptive `GxPAdminPermission` member names, such as `OpenInWorkDocumentPermission`, `ESignaturePermission` and `SaveProtocolAndDataFilesPermission`. The rest of the code base is moving to the short k-prefixed names, so these tests no longer line up with the enum. They should check the same permissions under the names that now exist. Then the suite builds again and still guards permission handling.

In the full-session test, the `GetAdminPermissions` assertion already expects `kOverwritePermission`, `kSaveProtocolP` and `kDocOpenInWork`. The `HasUserPermission` calls next to it still pass `OpenInWorkDocumentPermission` and `ESignaturePermission`. The limited-plugin test passes `SaveProtocolAndDataFilesPermission`. Elsewhere in the plugin and view models, every use is moving to k-prefixed members: `kSaveProtocolP` for the save filter, `kModifyEStatements`, `kRemoveUserSignaturePermission`, `kEditPrintOptionsPermission` and others. So the tests have to follow. I could keep the old names as aliases, but then one value would have two names and the tests would keep mixing styles. A straight rename keeps one spelling everywhere.

The mapping is mostly direct. Open-in-work becomes `kDocOpenInWork` and e-signature becomes `kESignaturePermission`. The "save protocol and data files" permission becomes `kOverwritePermission`, because the mapping ties "Smp_SaveDataFiles" to that value. I still need to confirm the new mapping entry really points there, so the negative check in the limited test keeps its meaning. The tests should keep pinning the same behaviour. The full session holds open-in-work but not e-signature. The limited session gets only the data-file save filter and lacks the overwrite permission. Its summary still reports "LogOffUserPermission". The related `AuthenticationRequestType` and `SMPAdminPermissions` renames probably need matching test updates elsewhere too.